The status pickers on the maintenance assets screen, the asset_status column in the detail grid and the overall ma_status combo, open their dropdown in the standard multi-column layout. For short status lists that extra detail is noise, and it makes this screen look different from lookup combos elsewhere in the application that are being brought into line. Users should see only the readable status name when they open either dropdown. Saved values, the existing data bindings and the read-only behaviour for "R" transactions must stay the same. Only the display should change.

Two status lookups on this form are built with ComboComType.Normal. In the grid, SetComboMultiColumn binds asset_status to the Hr_Maintenance_Assets_Detail "_status" table. In the header, cboMaStatus.Set binds ma_status with "name" as the display field under GARRERIADictionary.NAME. The display type is the only argument that decides how each dropdown is laid out, and Normal is probably what gives the multi-column presentation. That presentation is not wanted here. Comparable combos in other modules are moving from Normal, FourColumn, Combo, ComboNotEnter and Include_Null to a single name-only type, so this form should use the same type.

The fix is to pass ComboComType.NameOnly in both places and leave every other argument as it is. The bound tables, the field names and the editable flag (TranId.Substring(0, 1) != "R") all stay untouched. I am not adding a screen-specific column override or hiding columns after the combo is created, because that would bypass the shared control and drift again the next time the control changes. I also leave the status list that fills the overall status combo alone, since it is not built through either of these calls.

What needs a look: I want to confirm that NameOnly still writes the value member and not the displayed text, both in the grid cell and in cboMaStatus. I want to confirm that the display column is the one I expect, because the grid call's string arguments are ordered differently from the header call. Read-only "R" transactions must still lock both controls. A test should open the form in edit mode and in "R" mode, select a status in each control, save, and check that the stored asset_status and ma_status values are the same as before and that only the name column appears in the dropdowns.